Cloning DICOM display settings loses the presentation LUT and the standard display LUT, so a copied settings object renders differently from its source. Separately, extracting inversion from metadata can leave a stale Inverted value from earlier state. Clones should be faithful, and inversion should reflect the current metadata.

The clone routine builds a new settings object and copies VOI, using its own Clone, and Inverted. It never touches PresentationLUT or StandardDisplayLUT, so a clone comes back without them. I'll copy both the same way VOI is handled: null-check each one, then deep-clone it. The LUT's Clone probably returns a general type, so I cast the result to ImGearFullLUT. I want copies rather than shared references so that editing one settings object's LUT doesn't change the other.

ExtractInverted only assigns Inverted inside the branches where the PhotometricInterpretation tag is found. If the tag is missing, or the value doesn't set it, an earlier true survives. Resetting Inverted to false at the top of the method fixes that. Tests should check three things: a clone carries equal but distinct LUT instances, null LUTs stay null, and re-extracting from metadata with no PhotometricInterpretation tag after an inverted image gives Inverted false.